The shop tests leave two paths unchecked. Nothing covers buying premium for real money when the store has no price for it: what the button shows and how the purchase ends. Nothing covers tapping the day's paid offer tile itself, not its ad button, to open its pop-up and claim it there for an ad.

Today the menu tests cover a limited offer showing the store's price and its purchase ending at the store's refusal. They also cover the special offer grid by clicking PaidOffer's _btnADS directly. The premium folder is not covered, and neither is the pop-up that the PaidOffer tile opens. The other menu tests are being moved onto the backend's default data (daily bonus ready, research running), so these two flows belong alongside them. Both run on the default PlayerSession with no setup. I leave the store's premium product unpriced, so the test needs no cleanup wrapper like the limited offer test's try.

For premium, I open goldButton, then folderPremium. The _btnWeekPremium firstLabel should start with "0 ", the price shown when the store gives none. Clicking it should send /shop/checkPayment. After a half-second tick, UILogList.listOfLogs should hold purchaseFailedEvent. The request body carries the productId "premium_month" even from the week button. I pin the request as it is sent now, but that id needs a separate look. For the offer, I click the PaidOffer(Clone) tile, tick so the pop-up appears, press UISpecialOffer_Stock's _btnWatchADS, and expect /shop/getDailyOffer.